The user-rights view no longer builds against the current admin service. The service's data-reading methods that report whether a read succeeded, such as GetGrantRelations, GetExistsGrantsToMeta, GetPrometheusViewsAccess, GetFuncOptions and GetFuncDependences, now return that flag as an output parameter instead of reading and updating a caller-supplied value. The view's calls still use the old passing mode. The view must compile again and keep the same behaviour: lists and panels fill only after a read the service reports as successful. Otherwise the whole administration module cannot be built or shipped.

Each data load in this view declares a local readStat, usually initialised to false, and passes it by reference to an AdminService method. The view then decides from the flag and the returned collection whether to fill a list. olvViews is filled from GetPrometheusViewsAccess. The relations list is filled from GetGrantRelations. The function options panel comes from GetFuncOptions, and olvFuncDependences from GetFuncDependences. The owner lookups in the row-formatting code go through GetExistsGrantsToMeta. The service now declares these status parameters as out, so every one of these calls is a compile error.

The flag already means success at every call site here. The view tests readStat, or !readStat as an early return, before it trusts the data, so the sense of the conditions does not change. A sibling presenter's GetShemas needs more care. It used an err variable and has to switch to an ok flag with the test inverted. Nothing like that is needed in this file, so the fix is to change the passing mode at each call.

I could avoid touching the view by adding ref-taking overloads or a thin adapter on the service. That would keep two ways to do the same thing and hide the contract change. The service has chosen out, so the callers should follow it, as the other views in this folder are doing for GrantRelationParamsApply, ChooseGroupAccounts and AuthenticateUser.

One subtle point is that out makes the caller's initial value irrelevant. The service has to assign the flag on every path, so a leftover false in the caller can no longer cover for a path where the callee forgot to set it. I will keep the existing `= false` initialisers. They are harmless, and some of these locals may be read elsewhere in their methods, which I still need to check. I am not changing any of the conditions that follow the calls. That includes the first owner lookup, where `|` binds tighter than `||`, and the relation load that is also gated on _IsFormActivate being false. This task is only about matching the new signatures. Any logic fix belongs in its own change.

Beyond a clean build, a test should fake AdminService so each of these methods returns a failure flag with a non-null collection, and check that the matching list or panel stays empty or unchanged. A second case should return success with rows and check that the list is filled. For GetPrometheusViewsAccess that also means a non-empty result. For GetFuncOptions, where a non-null result is required, the options panel should be shown. These cases pin down that only the parameter passing changed, not when data reaches the screen.